Several names in the voltage drop row model say the opposite of what they mean. HasValidDemandFactor and HasValidPowerFactor both return true when the factor fails validation, and a comment has to warn readers about it. The mark-row code also has a throwaway temporary list, and mainBreakerLoad actually holds a length, not a load. Please rename these so each name states its real meaning, while keeping the validation and cumulative-load behaviour exactly as it is. Misleading names like these are how future bugs get written.

In the row model, the demand-factor property returns true when Load is set and LoadModel.IsValidDemandFactor rejects DemandFactor, or when TerminalPart is set and TerminalPartModel.IsValidDemandFactor rejects it. So true means invalid, and only the comment says so. The power-factor property has the same inverted name. Flipping the logic to fit the names would also mean flipping every caller, which risks quietly changing behaviour. Renaming to HasInvalidDemandFactor and HasInvalidPowerFactor fixes the confusion without touching the logic, and the comment can then drop its warning. The view code tests `!rowModel.HasValidDemandFactor` and `!rowModel.HasValidPowerFactor`, then resets to the original value. It becomes `!HasInvalid…`, which keeps the same boolean and now reads correctly. Any other references need a search, and the compiler will flag whatever I miss.

In the cumulative-load calculation, markRowsTemp is filled with visible, non-FeedIn rows whose LengthTotal is not NaN, and then it is simply aliased to markRows. I'll build markRows directly and move the comment saying it feeds the displayed table onto its declaration. mainBreakerLoad holds the minimum LengthTotal, or NaN when there are no rows, and is compared against currentLength to decide when prevMarkCapacity takes capacitySum. Calling it mainBreakerLengthTotal matches what it stores. The exact double equality and the NaN case are unchanged, because NaN never compares equal anyway.

A test should confirm that the row flags report invalid for a bad factor under either Load or TerminalPart, and that LoadCurrentTotal and the feed-in capacity stay the same on a sample dataset. That includes the empty mark-row case.